Game_558's card tap handler talks to the challenge controller through its own `ezc` reference. Meanwhile, the shared `InteractionManager` base now resolves the challenge controller once in `Awake`. The tap handler should go through that shared reference. Its tap behaviour should stay exactly as it is.

Today the card tap handler records the touch time and lowers the background audio. It then sets `CanStartWaitForAnswer` false on `ezc`. If the object is active and the game isn't drag-drop, it returns unless `_challengeController.questionFinished` is true. After that it checks the current option's `TappedOnce` flag, indexed by `CurrentChallengeId - 1`, through `ezc` before calling `OnCardClick`. The base `InteractionManager` already holds a protected `challengeControllerInstance` that is filled with `FindObjectOfType<ChallengeController>()` in `Awake`. Game_552 and Game_622 are being moved off `ezc` and `tutInfoInstance` onto it. So I'll swap both `ezc` uses here for `challengeControllerInstance` and leave the logic, the ordering and the early returns untouched.

I'm deliberately not folding `_challengeController` into this. It provides `questionFinished` and `setWrongAnsCount`, which are probably game-specific, so it stays. Things I still need to check: whether `ezc` is declared or assigned anywhere else in this class, and whether any `Awake` override here still calls `base.Awake()`. If it doesn't, the shared reference would be null. A test should pin down that a tap on an untapped option still reaches `OnCardClick` and that `CanStartWaitForAnswer` ends up false.